The infoboard's reserved-resources repository cannot yet be checked against a real database: querying it by business, or fetching one entry by its ID, needs a projection from the reserved-resources table into the infoboard model that does not exist yet. I want that mapping in place and covered by an integration test, so resource name, reservation title, guest count and reservation ID reliably reach the infoboard.

GetItems on ReservedResourcesRepository already opens a context and applies the caller's query to GetReservations(entities) before calling ToList. The helper that builds that IQueryable is still missing. I mean to write it as a shared function that projects ReservierteRessourcenSet into ReservedResources. It keeps the result an IQueryable so that query.AsExpression, for example a BusinessUID filter, is translated to SQL instead of being run in memory. Apart from the row's own IDs, each field comes through navigation properties. Reservation data comes from Reservierungen, and customer fields come from Reservierungen.Kunden. Resource name, colour and type come from Ressourcen. The type colour is the tricky case: RessourceTypen may be null, so I guard it with If(... Is Nothing, 0, ...). Without the guard the non-nullable colour could fail. GetItem probably relies on the same projection, but that still needs a look.

The new repository test should go through the database for real. It stores a boat resource with a random TypUID that has no matching type row, plus a reservation with no customer, plus one ReservierteRessourcen row linking the two. That setup exercises the null type and null customer paths. The test then filters by a fresh businessId, expects exactly one result, and checks ResourceName, Title and Guests. It also checks that GetItem by EntleihungsUID returns the right ReservationUID. It cleans up in a Finally block.